The dialect handlers for Teradata nodes forward to the general ANSI handlers with explicit casts to the base node type, such as SqlInsertStatement, SqlUpdateOption and SqlTableReference, even though the dialect nodes already are those types. The casts add noise, trigger redundant-cast warnings in analysis, and make readers wonder whether a conversion or a different overload is meant. Please drop these redundant casts in the forwarding handlers, keeping behaviour the same. Derived walkers that override the general handlers must still see these dialect nodes exactly as they do now.

Each forwarding handler for TdInsertStatementWithIsolatedLoading, TdUpdateElseInsertOption, TdJsonKeysTableOperator and TdJsonPublishTableOperator covers Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Today each one takes the strongly typed dialect node and calls the matching general handler on `this`, casting the node first to SqlInsertStatement, SqlUpdateOption or SqlTableReference. The comments say why the call goes through `this`. It dispatches virtually, so a derived walker that overrides the general insert handler also sees isolated-loading inserts, and an override of the table reference handlers affects both JSON table operators.

The casts are upcasts. The dialect node types must derive from those base types, or the casts would not be valid conversions for the general handlers. So the casts do nothing at runtime and only restate what the compiler already knows. They draw redundant-cast diagnostics and suggest that a conversion is happening when none is. I want the forwarders to pass `node` straight through.

Making the code quieter is not enough reason to accept a change in which method gets called, so I check overload resolution. Without the cast, the compiler picks from all candidates named, say, VisitTableReference or EnterNodeInsertStatement, using the static type of the dialect node. If some base class or partial part declared an overload taking a more derived parameter, or a user-defined implicit conversion made a second candidate applicable, dropping the cast would quietly redirect the call or make it ambiguous. I still need to look through the base provider and the other partial parts for overloads with these names. If there is only one signature per name, the resolved method and the virtual dispatch stay the same. The `this.` qualification and the existing comments stay, because they carry the dispatch rationale.

I also considered the opposite fix: keep the casts and suppress the diagnostic. That keeps the noise and still suggests the casts matter. Another option is a single generic forwarding helper, but that would hide which general handler each dialect node maps to, and these handlers are meant to be read and overridden one by one. Plain pass-through keeps the mapping obvious.

If other files have forwarders of the same shape for other dialect nodes, they should follow the same pattern so the style stays consistent. The DelegateRequest attributes, the TdConstants keys and the VisitorRequest phases stay exactly as they are. Only the argument expression changes, so the registration tables that map node kinds to handlers are not affected. If a `using` was only there for the base type names in these casts, it may become unused, and that is worth a quick check once the edits compile.

A test should pin the behaviour that the casts were never needed for but that a reader might fear losing. Take a walker that overrides only the general table reference handlers. Visiting a TdJsonKeysTableOperator and a TdJsonPublishTableOperator should call those overrides in all five phases. A walker overriding the general insert statement handlers should see a TdInsertStatementWithIsolatedLoading. A walker overriding the update option handlers should see a TdUpdateElseInsertOption. Each override should receive the same instance that was visited. That catches any accidental rebinding to another overload.